The game scene's reset confirmation popup and its pause popup show only buttons and no text. A player who opens either one isn't told what is being asked or that the game is paused. Each popup needs a localized heading: a reset question and a "Paused" title.

The scene builder sets up the reset panel with a ConfirmReset object holding only Confirm and Cancel buttons. The PausePopup prefab holds only a Resume button. Neither has a label, so the popups don't explain themselves. The builder already has a Localized helper that makes a text object from a language key. I'll use it to add a "ResetQuestion" label under m_confirmPopup with key "reset.confirm", and a "Paused" label under pausePopup with key "pause.title". I prefer this to a plain Label with hard-coded English because it keeps these texts in the language files like the other menu strings. Each label goes in before the buttons so it sits above them in the hierarchy.

The language file probably needs entries for both keys. Otherwise the key itself shows, since LanguageManager falls back to the key. A test should click Pause, find the "Paused" object and check that its text is "Paused". After Resume and the countdown, it should check that the object is gone.